When the settings file is missing or fails to load, or the layout file is missing or fails to load, the app shows an error and closes the main form. It then carries on with the rest of startup anyway, so it may try to read a layout or load more data while shutting down. It should stop right after the error and close cleanly, with no layout loaded.

In the startup handler of GarvoNex, each failure path shows a message and then calls Me.Close(). There are four of them: settings file not found, the Catch on loading settings, layout file not found, and the Catch on loading the layout. A comment in the code already admits that Close does not leave the handler. So after a missing settings file, control falls through to the layout file check and loading the layout into ds_layout. That can raise more dialogs or errors on a form that is already closing. The fix is to put Exit Sub right after each Me.Close(). Restructuring the code into deeper nested Else blocks or a success flag would also work, but it is more churn for the same result. Once the early exits are in place the stale comment goes away.

The test should start the form pointing at a settings file that does not exist. It should then wait until the form is disposed or hidden, and assert three things: exactly one dialog appeared, the form is not visible, and ds_layout has no tables.